The implementation types still live in the old VallaLio.Impl namespace tree, which no longer fits the middle-tier naming the project is moving to. They should sit under AC_MiddleTier.Impl, with the public VallaLioPublic API left as it is, so the code has one consistent naming.

This file declares its type in VallaLio.Impl and imports VallaLio.Impl, VallaLio.Impl.PostProcessing and VallaLio.Impl.PostProcessing.Calibration. The calibration files it depends on are all moving to AC_MiddleTier.Impl.PostProcessing.Calibration, and the AutoCal code to AC_MiddleTier.Impl.PostProcessing.Calibration.AutoCal. If this file keeps the old usings, those directives point at namespaces that no longer exist and the build breaks. So I rename its own namespace and swap each VallaLio.Impl prefix for AC_MiddleTier.Impl. The VallaLioPublic usings, including VNAException and Utilities, stay as they are, because the public API is not part of this rename. A using alias or a forwarding namespace would avoid touching every file, but it would keep the old name around, so I prefer a straight rename.

Every file in the Impl tree has to move at the same time, and any fully qualified VallaLio.Impl reference elsewhere needs a check. The class is serialized through the base class's ISerializable members. If stored data records type names, old files may probably no longer resolve, so that path needs a look. A test should confirm the solution builds, that the types resolve under AC_MiddleTier.Impl, and that a serialize and deserialize round trip still works.